The element-action row class still has several accessors whose names are long strings of hex characters. They sit next to readable accessors that return exactly the same columns. Battle code and field/zone code call the hex-named ones for the battle scene name, the "bosslevel"/"accent" parameter, the top and bottom BGM, and the camera-fade duration. Reading those call sites tells you nothing about what is being fetched. We want every caller to use the readable accessor names and the opaque duplicates dropped, with game behaviour unchanged. That makes the battle loading and BGM selection logic reviewable.

In the battle code, the hex-named accessors on GetElementAction() do several jobs. One picks currentBattleScene when a Load action arrives. One is compared against "bosslevel" to set is_boss, and against "accent" to choose the resident accent BGM. One supplies the explicit battle BGM. One supplies the camera action's BGM for the Bgm_ActionBottom layer. In the data-sheet row class, each of these is a one-line wrapper over the same getter as a readable sibling. m3dd07… and GetParameter1 both return GetIcon(). m57804… and GetParameter both return GetTitle(). m91e6a… and GetTopBgm both return GetScript(). m09786… and GetBottomBgm both return GetPrefab(). The duration one, m40b18…, just returns GetDuration(). So the problem is only about names; each call reads the same column either way.

I'll switch every call to the readable name and delete the duplicates from the row class. I could leave the duplicates in place and only change callers. But then new code could still pick the opaque names, and the class would keep two names for one column. Deleting them makes the compiler find any caller I missed. The field code's talk event, foot-hold resource name and camera-fade duration check have to move too, to GetParameter1 and GetDuration. Anything else in the project that still uses the hex names will fail to build, which is what I want. A project-wide search for the removed names still needs a look before I finish.

Behaviour should be identical. The null check on the camera action stays before the bottom-BGM read. The Length > 0 tests and the string comparisons are unchanged. The only change is which wrapper is called, and both wrappers go through the same underlying getter.

A test should pin down a few cases. A row titled "bosslevel" still marks an ordinary battle as boss. An "accent" title with an empty top-BGM column still selects bgmBattleAccent. A non-empty prefab column on the camera action still plays on Bgm_ActionBottom ahead of the result BGM. A non-zero duration still enables the camera fade.